The bubble and food spawning code uses throwaway local names. The AudioSource for the bubble sound is called `bugs`, and the UI layer index is called `a`. Readers have to work out what each one holds, and the names can mislead. The same is true of similar locals elsewhere in the project. They should have descriptive names, and behaviour must stay exactly the same.

In InstancesBubble, both the bubble-spawning branch and CreateFood look up the "bubbleEffect" object, fetch its AudioSource into a local called `bugs` and call Play. The name `bugs` has nothing to do with a bubble sound and reads like a leftover. Near the end of CreateFood, `a` holds LayerMask.NameToLayer("UI") and is passed twice to Physics.IgnoreLayerCollision, so collisions within the UI layer are turned off. I'll rename these locals to `bubbleEffect` and `uiLayer` so the names match the object and the layer they come from. The other files get the same kind of cleanup: `ss` becomes `leftScreen`, `dr` becomes `energy`, `pd01`/`pd02` become `countdownReady`/`redFrameReady`, and so on.

I could pull the repeated Find/GetComponent/Play pair into a helper. The uiLayer line could also reuse the value already assigned to bubble.layer. I'm keeping this pass to renames only, so that review stays trivial and nothing about behaviour moves. Because all of these are locals or private fields, nothing outside their classes can depend on the names. The one risk is a missed use of an old name. In C#, a leftover reference to `bugs` or `a` in the same scope fails to compile, so a successful build covers that. Nothing new needs testing. A quick check that bubbles and food still play the sound, and that UI-layer objects still don't collide with each other, confirms nothing changed.